KeysAreEqualInDatabase repeats its own field-by-field comparison of key content instead of sharing the key-property comparison the class already has. The two copies can drift apart and give different answers for the same keys. It should reuse that shared comparison.

Right now KeysAreEqualInDatabase returns false when Unique or Descending differ. It then fetches both Content arrays, returns false if their Count differs, and compares each entry with Trim and StringComparison.OrdinalIgnoreCase. That loop probably duplicates what KeysPropertiesAreEqual already does. I want one source of truth, so the method becomes the two flag checks joined with a call to that helper. The flag checks stay first so the cheap comparisons short-circuit before any content work.

I still need to read KeysPropertiesAreEqual closely before relying on it. If it skips trimming, compares with case sensitivity, or also compares other properties, the answer for some key pairs will change. I need to decide whether that is acceptable.

A test should pin down these cases:
- Keys that differ only in Unique, or only in Descending, are unequal.
- Keys with different content lengths are unequal.
- Keys whose entries differ only in surrounding whitespace or letter case compare equal, matching the current behaviour.